The code carries local variables that are assigned but never read, such as a cached transform in the MS_Constraint constructor and an unused step count in the edge-drawing code. They add compiler warnings and clutter. The goal is to clear them without changing any behaviour.

In the MS_Constraint constructor I store `recipient.transform` in `recipientTransform`, and nothing after that reads it. Further down, in the edge-drawing code that works out `drawAround`, I set `stepsCount` from `directions.Count`, and that value is never used either. Both produce unused-variable warnings and hint at logic that does not exist. I can delete them outright. Reading `transform` and `Count` has no side effect that anything relies on, so the constraint setup and the branches on `edgeVector` and `drawAround` behave exactly as before.

This is part of a wider cleanup. In Level I am also dropping an unused `gesture` cast and `levelDataLayersCount`, and folding single-use temporaries such as `delta`, `center`, `mesh` and the null-initialised `doorFrame` into direct expressions. No new test is needed. The existing behaviour, meaning constraint creation and edge drawing along the left/right axes, should stay the same, and the build should come out with fewer warnings.